Each location's test scene helper adds its own mini-game manager and SkipMG by hand. Loc01 and Loc04 do it in their Enter wrappers, and Loc02, Loc03, Loc05, Loc06 and Loc07 do it in their prop-building code, not always in the same order. The shared location scene setup should provide these for every location, so that no helper can forget them or wire them differently.

Today LocationScene builds the common content: the camera, the Canvas, the HUD, the inventory list, HintManager, and then a loop that creates and fills LocContentManager, AreaBlocks, SwipeManager and the location's Manager, QuestImplementation and HiddenPanelsManager, which it resolves by name from the loc prefix. Every per-location helper then adds its own LocXXMGManager and SkipMG through GameHost.Add, or through a local Add in L03Scene where SkipMG comes first. Every location has both objects, so they belong in that shared loop. I'll resolve the location's mini-game manager as loc + "MGManager" and add typeof(SkipMG), and they get filled like the other managers.

Because of this, the per-location helpers have to drop their own adds, or the scene would hold two managers and two skip buttons. L01Scene.Enter and L04Scene.Enter can then pass content or parts straight through, and their doc comments and LocationScene's summary should be updated to match. One change is that these objects will now exist before the content callback runs, though in L04's case still after its early parts. That is probably fine, but I still need to check whether any content part depends on them being absent. If a location has no MGManager type, game.GetType returns null and the loop fails, so every location really does need one. The tests should check that each location still has exactly one MG manager and one SkipMG, and that the mini-game flows still pass.